The weekly login welfare logic still relies on retired names: the old `Module.Log` and `Game.Data` namespaces, the dialog's `changedGraph` flag, and a protocol error code for the "can't claim this day's gift" tip. It needs to build against the current module and data namespaces, the current dialog API and the system-info ID enum, so that it matches the other welfare logics.

Right now the file imports `Module.Log` and `Game.Data`. `_InitWeekDialog` rebuilds the day cards only when `_dialog.changedGraph` is set. When the client pre-check fails for a day that is not signed, it shows a tip by casting `Protocol.CommonErrorCode.ERR_CANT_GET_WEEKLOGIN_GIFT` to int. The sibling logics (invest plan, growth fund, activities) are moving to `Module` and `Data`. They also check `IsFirstOpen` on dialogs and pass `SystemInfoID` values to `ShowSystemInfo`. This file has to follow the same pattern or it will probably stop compiling once those names are gone.

I'm swapping in `IsFirstOpen` because that is what the activity reward dialog uses for the same first-open rebuild. The comment above the call still describes rebuilding on a graph change, so I should review that wording. `SystemInfoID.NOT_GAIN_GIFT` appears to be the matching tip for the claim failure. It still needs a check that the ID actually shows the intended text. A test should confirm two things: the day cards get built on the first open, and an unsigned day with pre-check enabled shows that tip and returns before `RequestLoginGift` is called.